Output bool declarations are written from the wrong setup rows. Outputs are read starting at row 0, which is where the input rows are, so the generated "%qx" lines carry input data. Outputs should come from the rows that follow the inputs.

Right now WriteIORange works out the setup row as nIndex - nStart for both inputs and outputs. Every range therefore starts reading at row 0 of _hardwareNode.ArrSetupRows. That is correct for inputs. For outputs it is wrong, because the input rows come first in that list. The fix is to shift output rows by _nInputPorts and leave inputs at offset 0. I'll use a conditional offset and keep the rest of the loop as it is, because the existing check that the row is below ArrSetupRows.Count still quietly skips addresses past the end. I also need to update the doc comment to describe the output offset.

This only works if _nInputPorts really equals the number of input rows that come before the outputs. I should check where it gets set, and whether it is set before this method runs. A test should call WriteIORange with bInput false and confirm that the first output address reads row _nInputPorts. It should also confirm that inputs still read from row 0, and that an output range running past the row count is cut short.